A bomb's blast damages every hero, including heroes who are not in the chosen party. When an unselected hero such as the archer drops to zero HP this way, the game ends. Only the death of a party member should end the game.

The HP check in GameBoard starts gameOver when any hero's HP is at or below zero: swordsman, monk, bard, archer, mage, alchemist, werewolf or summoner. Whether that hero is in the party does not matter. A bomb hurts heroes outside the party too, so an archer who was never picked can fall to zero and end a run the player is still winning. I'll pair each hero's HP test with that hero's selection flag, selectedChar1 through selectedChar8. I'll also reword the comment so it says that heroes outside the party are not counted. The playerDead guard that stops gameOver from restarting each frame stays as it is.

In the existing bomb test, I'll set archerHP to 5 before the second swap that detonates the bomb. After the blast, I'll assert that playerDead is still false. The party's HP values and the emptied cell stay checked as before.